Shape puzzles decoded without an explicit size get their width and height swapped. Width should come from the string length (halved in triangle mode) and height from half the string count. Wide, non-square shapes currently lose matches beyond the wrong bounds.

Today decodeShapeWithoutSize reads the first string's length into width. In the switch it sets height to that value, or to width / 2 in triangle mode (probably plain width in square mode). It then takes realShapeWidth from shapeStrings.Length / 2, so the column count lands in height and the row count in width. Before this fix, square puzzles with nearly equal sides were only slightly off. The documented example even records the swap as 12 by 11. A wide shape like two strings of six characters would get width 1 + 3, so its right-hand matches fall outside the bounds and are probably dropped by getSafeMatch.

The fix is to swap the two sources. realShapeWidth takes the per-string value already computed in height, and height becomes shapeStrings.Length / 2. Both still get the 3 extra cells. The doc comment example also has to change to width 8 + 3 = 11 and height 18 / 2 + 3 = 12. Tests should assert 11 and 12 on the square number puzzle. A wide two-string shape should show a horizontal match at x = 5 in row 0 and none at (1, 1).